The load-progress percentage is computed with constants that mean something else entirely: a manager-count limit stands for "100 percent", and value-type codes stand for the 15-point module span and the 17-point register start. It reads as if progress depended on those, and it would silently break if they changed. Progress should depend only on its own fixed percentages.

The progress routine returns MAX_MGRS both when nothing is left to read and when the manager, module and register counts all match what has been read so far. That only makes sense if MAX_MGRS is 100. In the module stage, it computes 2 + (IONTYPE_AnyButPulse*LastMod)/IONInfo.ModCnt. For the last module it uses IONTYPE_Profile + (83*tregsso)/RegsTotal. The trailing comments "// 15" and "// 17 + 83" show the intended numbers, so the type codes probably just happen to equal 15 and 17. That coupling is the problem. The numbers are percentage points: 2 to 17 spread across the modules, then 17 to 100 across the registers. They have nothing to do with ION value types or manager limits. I will write the literal 100, 15 and 17 so the arithmetic matches its comments. I won't add new named percentages, because the comments already explain them. The same unrelated-constant cleanup runs through the packet-building and parsing code, where byte offsets such as 12 + i and type codes such as 17 were written with IONTYPE_ names.

Behaviour should stay identical as long as the old constants held those values, and that still needs a quick check. A test should pin these cases. When the counts equal the "so far" values, the result is 100. A mid-module value follows 2 + 15*LastMod/ModCnt with integer division. On the last module, 50 of 200 registers gives 17 + 83*50/200 = 37, as the existing comment states.